The asset loader always builds bundle download addresses with a hard-coded "win" folder, even though it already works out the current platform (for example "android" on Android builds) when it looks up bundle versions. On anything other than Windows, bundles are requested from the wrong folder, so downloads fail or fetch Windows bundles that cannot load. Download, module download, size check and cache lookup should all use the folder for the platform the game is running on. This should also hold when no bundle description data has been loaded.

Right now `bundleVersion` picks an OS string through a chain of `#if` platform defines, such as "android" under `UNITY_ANDROID`. It uses that string only to pick the node in `m_bundles` that holds version information. The four places that build a bundle URI ignore it. The asset download, the module download, the HEAD request and the `Caching.GetCachedVersions` lookup each join the base url, "/win/", the bundle name and "_" plus the version. Every non-Windows build therefore asks the server for Windows bundles. That is the whole bug. The platform is known in one place and never reaches the URL builders.

My fix is to keep the platform string in a protected field, `m_bundlesOS`, set inside `bundleVersion`. Each URI then uses that field in place of the literal "win". Another option is to pull the `#if` chain into its own helper and call it from all four URI builders. That would remove any ordering dependency. But the version number and the folder belong together, and `bundleVersion` is already the one place that decides the platform, so I record the folder there. The cost is that `bundleVersion` must run before a URI is built. I believe the `VERSION` these methods use comes from `bundleVersion`, but I still need to check each caller to confirm it is called first on every path.

For the same reason, the early return when `m_bundles` is null has to move. Today it exits before the OS string is worked out. If I set the field after that check, a run without bundle data would build URIs with an empty folder. So I move the null check below the platform detection and assign `m_bundlesOS` first. The function still returns 0 in that case, so its return value does not change. Only the side effect is new.

There are two edge cases. First, if none of the platform defines match, OS stays an empty string and the URI gets a double slash. That was already a problem for the `m_bundles.node(OS)` lookup, and I am not trying to fix it here. Second, the Windows branch of the `#if` chain needs checking to confirm it yields "win". If it does, Windows URIs and their cache keys stay the same. On other platforms the cache keys change, which is correct, because they used to point at the wrong folder anyway.

A test should check three things. On an Android build, every URI the loader produces contains "/android/". On a Windows build, it still contains "/win/". With `m_bundles` null, the folder is still set after `bundleVersion` runs. It should also check that the cache lookup and the download use the same URI, so cached bundles are found again.